The card-removal flow in the Windows Mobile forms is hard to read. The ternary that decides whether to show the internet-required alert, and the misleadingly named `connected` parameter of `RemoveCardAction`, obscure the intent. Simplify both so that behaviour stays exactly as it is.

Today the alert call receives `!shouldContinue || !cardAlreadyInMobile ? false : loggedIn`. That evaluates to true only when the user continued, the card is already in mobile, and the user is logged in, which is what the comment above it describes. Writing it as `shouldContinue && cardAlreadyInMobile && loggedIn` gives the same truth table and matches the comment directly. Checking it case by case: if either of the first two is false, both forms give false; otherwise both give `loggedIn`. I prefer the plain conjunction over keeping the ternary and only adding parentheses, because the ternary makes the reader work out the precedence.

`RemoveCardAction` receives `shouldContinue && !isInternetRequiredAlertShowed`. That is not a connectivity flag, so the name `connected` misleads. I rename it `shouldContinue`, which is how the doc comment already describes the argument, and update its early-return check. The "if is not reachable" comment probably deserves rewording too. A test should confirm that all eight combinations of the three flags produce the same alert decision as before.